The Happy motion code uses local names that say nothing about what they hold. There is a `c2` for a freshly built character object, and an `x` that is really a whole position vector whose x component advances. Readers have to work out each variable's role from how it is used. Rename them to say what they are, with no change in behaviour.

In this file the loop builds an `HpyMotionACharacter`, starts it and adds it to `_charas`, but the variable is called `c2`. That sits next to `c`, the character string, so it reads like a second string. In `_CreateChara` a `Vector3` named `x` is assigned as each glyph's `localPosition`. Only its `.x` then moves forward by `MaxWidth` plus tracking/1000 × size, so `x.x` reads oddly. I'll rename these to `chara` and `pos`. `chara` also matches the name other motions use for the same kind of object.

This is a rename inside each method only. No signatures, fields or expressions change, so nothing outside these methods depends on the old names. I'll check that `chara` and `pos` don't clash with anything already in scope, such as a field or parameter. The same kind of renames are probably worth applying across the sibling motion classes (shadow, row width, row text, word/chara ids) for consistency. No new test is needed beyond confirming that the project compiles and the layout and animation look the same as before.